In the customer lookup handler, the find-window setup uses the numbered locals `fParams1` and `dbFind1`, which read like leftovers from copied code. Give them clear, descriptive names so the handler is easier to read and maintain, without changing behaviour.

Right now the handler builds an `AcntCustomersFindWindow.Params` from the typed value, with null turning into an empty string. It creates an `AccountCustTable.DataFind` and passes both to `TableBase.ShowFindWindow` with the owning window. The locals are called `fParams1` and `dbFind1`. The trailing "1" hints that a second set exists or once existed, but nothing in this handler uses one. That makes the reader look for something that isn't there. Renaming them to `findParams` and `dbFind` matches the existing `findDr` and states what each value is.

This is a pure rename inside one method. Both names are only used in the next call, so that call changes too and nothing else does. The argument order to `ShowFindWindow` stays dbFind first, then params. No test behaviour changes. A build, plus a quick check that the lookup still opens with the typed text, is enough.